When the share filter is cleared, the component closes its popup and is supposed to show the default set of share items again. Today it brings back the wrong category. The reset should show group shares, because those are the default view.

In the reset branch, the component sets IsFiltered to false and closes PopupContainer. It then sets every entry in ItemsToRender visible only if its ShareType equals ShareType.Team, so clearing the filter leaves users looking at team shares. The default set appears to be group shares, so the comparison should use ShareType.Group. I'll keep the existing ForEach pattern and change only the enum value. The other filter branches probably still need a look, to check they treat Group and Team consistently.

Along with this, the helper import moves from EvriLix.UIControls.Styles.Helpers to EvriLix.Application.Utils. There FindAncestor is becoming an extension method on DependencyObject. Any calls in this file that depend on the old namespace need to resolve against the new one. A test should clear the filter on a list with mixed share types and check that only Group items are visible and the popup is closed.